The quest badge counts drift upward. Whenever the server sends the quest list again, each claimable (finished) quest is counted once more, so the side, daily and activity badges and the overall reward count grow past the real number. Removing a quest that was never finished also lowers the counts. The badges should always match the quests that can actually be claimed.

When the quest list result arrives, the handler rebuilds the quest data from scratch with ClearListData and Clear_KindList. It does not reset HasRewardCount, DailyRewardCount, SideRewardCount or ActivityRewardCount, though. The rebuild loop then counts finished quests again on top of the old totals, so a second identical list doubles them. I will zero all four counters next to the other clears, before the loop runs. That keeps a list result as the full source of truth. I prefer this to trying to diff the old list against the new one.

SetQuestState has a related fault. On Removed it always decrements HasRewardCount and the type's counter, even when the quest was never Finished. I will guard that decrement on oldState being Finished and update the doc comment to match. The test sends the quest table, then the same list with one finished side quest twice, and asserts that SideRewardCount and HasRewardCount are both 1. Afterwards it sends an empty list, which resets the shared static state.